Code that opens or creates databases still goes through the generic StdDatabaseFactory. Opening a foreign-format file for conversion should instead go through LunaDatabaseFactory, the way other callers are moving. That keeps all database access on one factory and lets the new Luna tests cover that path.

When this file meets a source in another format, it opens it read-only through StdDatabaseFactory.Factory.LoadFile. It then unlocks the DreamLocker child with a password if that child exists, converts it into a new LunaDatabase, and disposes the source in the finally block. The only reason the file imports DaldeVia.Luna.FS.Logics is probably StdDatabaseFactory. The collection plugin is switching to LunaDatabaseFactory.Factory for LoadFile and Create, and the new tests build and read databases only through LunaDatabaseFactory. I want this converter on the same entry point.

The fix is to call LunaDatabaseFactory.Factory.LoadFile with the same arguments, ReadOnly mode, and drop the import that is no longer needed. The try/finally and the DreamLocker handling stay as they are. I still need to check that the Luna factory can open the foreign formats the old one handled, because otherwise the conversion breaks. I also need to check that nothing else in this file uses the removed namespace. A test should convert a non-Luna file and confirm that its contents arrive in the new LunaDatabase and that the source is disposed even when the conversion fails.